When someone launches the wallpaper app for the first time, the source list is empty, so nothing plays until they find and paste their own stream. I want a small set of built-in, openly licensed videos ready out of the box: a couple of aurora timelapses, sea waves and two Blender open movies, each with provider, credit and licence notes. Each should have a stable identity so other parts of the app can refer to it, and it should loop. Existing users should get them too, without duplicates. The rotation group should no longer default to a Spanish "all" label.

Today AppSettings starts with Streams set to an empty list, so a fresh install has nothing to show. RotationGroup defaults to the literal "Todos". That is a display word stored as data, which does not fit once the interface can be in other languages. The cleaner meaning for "no group filter" is an empty string. The rest of the class stays as it is: the rotation flags, audio defaults and daily schedule fields keep their current values.

I want the defaults to come from a private static BuiltInStreams method that builds a new list on every call. The alternative would be a shared static list. Settings objects get copied item by item and edited, so a shared instance would let one settings object mutate another's sources. With a new list per call, the migrations and the settings window can also build a clean reference set and compare by URL, collection or group. Each entry gets an Id of the form "embedded:" plus a fixed key, for example "embedded:aurora-alaska". That way a button or a stored FixedStreamId can point at a source without depending on its position or name.

Writing six object initializers by hand would repeat a lot, so I'm layering small helpers. Commons builds the redirect URL and the file page URL from a single file name, and it sets LoopIfFinite to true and PlaybackRate from its argument. Ambient fixes the group "Ambientes" and the collection "Ambientes relajantes", with a "WEBM · vídeo" type. OpenMovie fixes the group "Cine abierto", the Blender Foundation provider and the CC BY 3.0 type at rate 1.0. The two aurora clips are timelapses and look better slowed, so they get 0.5, and the wave clips stay at 1.0. Each entry carries its own credit and licence notes, because the attribution text elsewhere claims Wikimedia Commons, NASA and Blender Foundation content.

The edge cases are in loading. A settings file that already has a Streams array will probably replace the defaults when it is deserialized. But if the serializer adds to an existing list instead of replacing it, loading would duplicate the built-ins, and that needs a look. Older files need a migration that adds any missing built-ins by Id or URL and leaves user entries alone. The schema version probably needs a bump as well. Any code that compares RotationGroup against "Todos" needs to treat the empty string as "all". It probably should also map a stored "Todos" to empty so old files keep rotating everything. I also need to check that LastStreamIndex and FixedStreamId default to the aurora on a fresh load.

Tests should check several things. A fresh load should list exactly the built-in URLs once, in order, with the aurora selected both by index and as the fixed stream id, and it should not write a settings file. Save followed by load should keep user-added streams and all Ids. A broken file should fall back to the backup. An old-schema file containing only a user stream should come back with that stream plus the aurora entry, at the current schema version.